Each test project carries its own copy of the same helpers: repository-root lookup, SQLite command execution, control lookup and message-box answering. One test in JobTests even opens a SQLite connection inline. These copies drift apart and are tedious to maintain. The tests should use one shared set of helpers instead.

In JobTests the empty-database test copies LpWork.mdb to empty.ML8. It then opens a Mono.Data.Sqlite connection by hand, sets CommandText to delete SaveData row 4, and runs it. The Setup modules in several test projects do the same connection boilerplate in their own Exec. They also each walk up from their base directory to find EldeBex.sln, and their versions differ slightly: one trims the trailing slash and appends "/", the others do not. A few of them also keep their own Ctl, WhenShown and Answer timers.

I am moving these into a shared place that exposes RepoRoot, Exec, Ctl and the dialog helpers. The per-project Setup modules then drop their copies. Callers switch from the old Root and string concatenation to Path.Combine(RepoRoot, ...), so the trailing-slash difference stops mattering. In this file the inline connection becomes a single Exec(mit, ...) call. Ctl here probably already resolves to the shared version, but that needs a look. The test's behaviour should stay identical: the row is deleted before the dialog opens, and the existing assertions still pass.